Every zombie builder in the host's prefab setup wires its dismembered arm and head, ash death, electric death and its bite, limb, fall and electric-death sounds the same way, eight lines copied into each builder. The base zombie stats also set six attack fields one at a time, the same pattern the plant builders repeat. The copies differ only in small ways, such as the imp's "小鬼" assets, so a slip in one place is easy to miss. I want each builder to state only what is special about it, and every zombie to end up with exactly the same values as today.

Today the builders for the armoured zombie, the flag zombie (AI_旗帜僵尸), the imp (AI_小鬼僵尸) and the breadcrumb-throwing one each assign 物体_断肢_胳膊, 物体_断肢_头部, 物体_灰烬死亡 and 物体_电击死亡 from Prefabs.断肢 and Prefabs.灰烬, then 音效_攻击, 音效_断肢, 音效_倒地 and 音效_电击死亡 from Prefabs.音效. The shared 僵尸 stat helper sets 攻击_伤害, 攻击_力度, 攻击_击退, 攻击_范围, 攻击_间隔上限 and 攻击_破甲比例 by hand. Nothing is broken. The problem is the duplication, and the few real differences are buried in it.

The differences are what I have to keep. The usual zombie uses "断肢_胳膊", "断肢_头部", "灰烬死亡" with length 1.5 and "电击死亡" with length 1, and bites with "僵尸_攻击". The imp puts "小鬼" in front of all four asset names, has an ash length of 1 instead of 1.5, and bites with "小鬼_攻击". Its limb, fall and electric sounds are the shared zombie ones. So a remains helper that takes a name prefix (empty by default) and an ash length (1.5 by default) builds exactly the old strings: "断肢_" + "小鬼" + "胳膊" gives "断肢_小鬼胳膊", and "小鬼" + "灰烬死亡" gives "小鬼灰烬死亡". A sounds helper that takes only the bite clip name covers the rest. Armour-specific fields such as 物体_断肢_防具 and 音效_防具 stay as separate lines in the builders that have them.

For the form, the AI components are different classes. I don't want to rely on a common base exposing these fields without checking, and passing each component into a helper would need one overload per type. Returning tuples and deconstructing them straight into the component's fields sidesteps that and still keeps each builder to a single line per group. The sound tuple uses List<AudioClip>, so the file needs System.Collections.Generic, and the field types must match whatever Prefabs.音效 returns.

The attack block belongs in Prefabs, not in this file, because the plant builders repeat the same six assignments. I'm adding a Prefabs.攻击 that takes damage, force, knockback, range and max interval and always sets the armour-break ratio to 1. That is correct for every call site I'm converting, but a unit with a different ratio would still have to set it afterwards. In 僵尸 the call becomes 50, 2, 1, 0.3, 1. The plant file gets the same treatment in the same pass.

One subtle point is ordering. In the armoured builder, 断肢_防具 was created between the head and the ash objects, and 音效_防具 was loaded before the fall sound. Now both come after the tuple groups. Deconstruction evaluates the right side fully and then assigns, so the field values are the same. The only thing that changes is the order in which the Prefabs factories are called. That only matters if those factories number or cache things by call order, which is probably not the case but still needs a look.

A test should build each zombie and check every remains and sound field against the asset names and ash lengths listed above. It should especially check the imp's "小鬼" names, its ash length of 1 and its "小鬼_攻击" bite, and that the armoured builder still gets its 防具 limb and sound. It should also confirm the base stats come out as damage 50, force 2, knockback 1, range 0.3, max interval 1 and ratio 1.